Two bugs in the record class. When several temporary source-name overrides are pending, the first one added wins, but the most recently added override should take effect. Also, after an update that edits the key columns Rok or SyTyp, the stored identity keeps the old key values. A second save then targets a row that no longer exists. Both cause writes to go to the wrong table or row.

The source-name property checks whether tempSourceName has entries and returns tempSourceName[0], so the first override pushed wins. That doesn't fit nested or stacked overrides, where the innermost, latest one should apply. I'll return the last element, tempSourceName[tempSourceName.Count - 1], and update the comment. I should check how overrides are popped elsewhere, probably by removing the last item, so push and pop stay symmetric.

In the update path, the WHERE clause binds identityRok and identitySyTyp as KeyRok and KeySyTyp, which is what lets an edited key still find the old row. The identity is never refreshed afterwards, so a second update after a key change still targets the old key. I'll call UpdateIdentity() right after data.Execute() and fix the comment. I still need to confirm that UpdateIdentity copies the current Rok and SyTyp. Tests should check that two consecutive updates that each change the key both hit the row, and that with two overrides pending, the second one is used.